When a token referenced in the custom folder value of the lookup user activity is renamed, the activity's folder options are rebuilt and every setting except the custom folder value and folder map options is silently reset. Renaming a token should keep all other folder option settings intact.

Right now, when ActivityTokenUtil.UpdateNameOfTokens reports that the custom folder value changed, the code constructs a fresh LookupTrusteeProxyFolderOptions with its default constructor. It then sets only CustomFolderValue and FolderMapOptions before assigning it back to this.folderOptions. Any other field the old options carried falls back to its default, so a plain token rename quietly changes how the activity behaves. The existing comment even says the other fields are not copied.

I'll start from a copy of the current options by calling Clone() on this.folderOptions, then overwrite CustomFolderValue with the new value. I still reassign FolderMapOptions to the existing instance so it stays shared with the old object, as before. That way the behaviour does not hinge on whether Clone copies that reference or duplicates it. Replacing the object rather than mutating it in place keeps the old options untouched, and that is probably why the code swaps instances. I still need to check that Clone exists on LookupTrusteeProxyFolderOptions and actually copies every field. A test should set non-default values on the other folder option fields, rename a token used in the custom folder value, and check that those values survive while the custom folder value is updated.